Throughout the dancer training slot script, and in many other scripts, every lookup into GameManager's dancer and reinforce tables first creates an empty list and then at once replaces it with the list stored in the dictionary. The throwaway list does nothing except allocate memory. Some of these lookups run in loops or on every button press, so they add needless garbage-collection pressure. The two-step pattern also makes the code look as if it builds a fresh copy when it does not. I want these lookups to read the stored list directly, with game behaviour unchanged.

In TraningBtnSlot, ViewInfo, BuyChk and BuyBtn each declare a List<DancerInfo>, set it to new List<DancerInfo>(), and on the next line overwrite it with GameManager.Instance.dancerInfoDic[slotNum]. The unlock check does the same for slotNum - 1 and again for slotNum. The new list is never read before it is replaced, so each lookup makes one allocation that becomes garbage straight away. The variable always ends up referencing the dictionary's own list, not a copy. That is already the behaviour today, so nothing that mutates or relies on identity changes when I drop the extra allocation.

The fix is to declare and assign in one statement. I'm not switching to var or caching the list in a field. A field would go stale whenever the dictionary is rebuilt, and I'd have to check where dancerInfoDic gets reassigned. An explicit type in one statement keeps the code as readable as it is now. The same pattern shows up in DancerBuyPopManager, TouchMoneyPiver, TutorialManager, TalkBox, DancerManager, BottomUiBuyChk and TopUi, for both DancerInfo and ReinforceInfo and for DancerBuyPopInfoDic. I'll sweep those in the same pass, plus anything else a search for the pattern turns up. In DancerBuyPopManager the variable gets reused for a second lookup. There I keep the later plain reassignment and just drop its preceding new list.

Edge cases stay as they are. A missing key still throws from the dictionary indexer. slotNum - 1 is still looked up only where the code already does so. The level bounds checks such as level >= dancerInfo.Count - 1 are untouched. A regression check should confirm that ViewInfo shows the same name and explanation, that buying at max level is still refused, and that unlocking still depends on the previous dancer reaching level 20. I could also profile BuyBtn and the TopUi loops to confirm the allocation is gone.